When I close an unsaved script tab, choose to save it, and then cancel the save-file dialog, the tab still closes and my unsaved script is lost. Cancelling should leave the tab open with its text intact. Closed tabs should also release their resources.

In the close-script routine, an unsaved script with no file yet reaches the branch that calls Helper.DoSaveFileDialog. The text is written only when the returned path is non-empty. If the user cancels, the path is empty, the save block is skipped, and execution falls through to the code that removes the entry from ScriptTextBoxes and the page from tabControlScripts. So cancelling the dialog still discards the script. The fix is an early return when the path is empty. That keeps the existing save block unchanged and treats cancel as "abort the close", which is what users expect.

While here, I also dispose the tab after it is taken out of TabPages. Removing a page only detaches it, so the page and its text box would otherwise linger. I need to confirm that CurrentTab still refers to the closed page after the RemoveAt calls, and is not re-evaluated against the new selection. Otherwise I would dispose the wrong tab. A test should check that cancelling the dialog leaves the tab count and text unchanged.